Across the block-upload and block-list views, the code reaches the shared view manager through the verbose `Singleton<ViewManager>.Inst`, and reaches controllers through `ControlBase<XControl, XModel>.Inst` or `.Model`. Every call site has to restate the generic base and the model type, which is noisy and easy to get wrong. I want these accesses written directly against the concrete class, as in `ViewManager.Inst`. Behaviour must stay exactly the same.

In UploadModel the loading view is opened with "上传中". It is closed in the AddOrUpdateBlock callback. On a thumbnail failure, when the path is empty, it is closed and a TipView says "上传缩略图失败". Each of these goes through `Singleton<ViewManager>.Inst`. Nothing here is wrong in behaviour. The spelling just names the generic base instead of the type. It probably resolves to the same static `Inst` that `ViewManager.Inst` reaches through inheritance. I still need to confirm that ViewManager derives from Singleton<ViewManager> and that no member hides or redefines `Inst`. If something did, the rewrite would change which instance is used. The same check applies to the controllers, such as BlockListControl.Model and ProductControl.Inst, against ControlBase.

I'm keeping this a pure spelling change and not adding helper wrappers. The shorter form needs no new API and reads the same everywhere. So the same rewrite has to happen in the block-list control, the model and item views, and the other files that use these patterns. Otherwise the code base ends up mixing both styles. There is no logic to test. The useful checks are that it compiles and that the loading/tip open–close pairs behave as before, including the early return after the thumbnail failure.